The schedule settings window in the `MoreSet` class is hard to read and maintain. Two of its panel fields have meaningless names (`panel1`), and one is misspelled (`Panal4`). The OK handler uses names with stray numeric suffixes (`SelectedGroupName1`, `SelectedCheckValue1`). Throwaway temporaries are created for each picker's control template and for the monthly-days string. A maintainer wants names that say what each panel and value holds, with the dead intermediates gone. The window's layout, bindings and saved task values must stay exactly the same, so later edits to this screen are less error-prone.

`MoreSet` builds its UI in code. It has a top panel with the Timer/Interval radio buttons. Below that sits `panel1`, which holds the "第一次运行时间" label and a `TimePicker` bound to `ScheduleStartTime`. Next come the every-day, every-week and every-month panels, then `Panal4` with the "历史数据有效期" label and a `DatePicker` bound to `ScheduleHisDate`, and finally `panelAway` with the OK and Cancel buttons. Neither `panel1` nor `Panal4` tells a reader what it contains, and `Panal4` is a typo on top of that. The other panels already follow a descriptive `panelXxx` pattern, so the fix is to rename these two to `panelStartTime` and `panelHisDate`. That puts them in line with `panelEveryDay` and the rest.

Each rename has to reach every use. That means the field declaration, the constructor assignment, the `Children.Add` calls for the label and the picker, and the final `mainPanel.Children.Add` sequence. Both are private fields. It is probably worth a quick project-wide search to confirm nothing else refers to them, because a missed reference would fail to compile rather than misbehave silently.

Three pickers each get a `levelTwoVideoGroup` stored in a local (`vg1`, `vgAfterminutes`, `vg2`) that is used once and then assigned to `ControlTemplate`. I'll assign `new levelTwoVideoGroup()` directly. Each picker still gets its own fresh instance, which matters: I could hoist a single shared instance instead, but a template object shared between controls might hold per-control state. Keeping one instance per picker preserves the current behaviour without having to reason about that. The `levelTwoVideoGroup` name itself is unclear for a picker template, but renaming a type lies beyond this file's scope, so I leave it alone.

In the OK handler, `SelectedGroupName1` always holds the literal "ScheduleType", and `SelectedCheckValue1` holds the current `ScheduleType` field value, which is "Timer" or "Interval". The `1` suffix only existed to avoid a clash with the inner `SelectedCheckValue`, which holds the repeat type (every-day, week or month). Dropping the suffix from the group name is fine. For the outer value I'll use `SelectedScheduleValue` so it can't be confused with the inner `SelectedCheckValue` in the nested branches. That keeps both names distinct within the enclosing scope, which C# requires anyway.

The monthly branch builds `d1` from `cbbMonths.SelectedText`, appends " 号", and assigns the result to `ScheduleMonths`. Collapsing this into one expression gives the same string. If `SelectedText` is null, concatenation still yields " 号" just as before, so that edge case does not change.

Nothing observable should differ. The bounds, heights and binding calls stay as they are, and the panels are added to `mainPanel` in the same order, which preserves layering and layout. The file path construction after the handler is also left alone. A test, or a manual check, should pin down a few things. With Timer and monthly repeat chosen, the saved `.lrc` should carry the same `Schedule`, `ScheduleType`, `RepeatType` and `ScheduleMonths` (with the " 号" suffix) as it does today. The Interval path should still set `Schedule` to "Interval" and `ScheduleType` to "ScheduleType". All three pickers should still round-trip their bound values.